The code that sends commands to the unified authentication service has two separate ways of putting a command in the queue. Which one runs depends on whether older commands are already waiting. Commands must be handled the same way whichever way they end up queued, and the order in which they were issued must be kept.

Today `SendCommand` takes the `m_commandQueue` lock first. If anything is already queued, it traces "Added command to queue", enqueues the command and returns false right away, inside that lock. Only when the queue is empty does it call `SendCommandInternal`. If that send fails, it falls through to a second block that traces the same message and takes the lock again to enqueue. So there are two copies of the enqueue logic. The early return also skips whatever else the later block does after enqueuing, so the two routes probably are not equivalent.

I want one path. Under the lock I only record whether the queue is non-empty. After that I merge the checks: if older commands are queued, or the send fails, the command goes through the existing enqueue block. The short-circuit keeps `SendCommandInternal` from running when the queue is non-empty, so the command is never sent ahead of older ones. I add a comment saying this. There is still a gap between reading the count and sending, as there was before. I leave that as it is. A test should check two things. First, when commands are already queued, a new command is not sent and ends up behind them. Second, a failed send on an empty queue still enqueues and returns the same result as before.